In Player.Press, the reflected method is looked up by name three separate times: to read its parameters, and again to invoke it. The method is to be resolved once and reused, so the dispatch is easier to read and behaves the same as before.

Press picks a target from _board.view and _board.controller: the first one whose type has a method called method. It then calls target.GetType().GetMethod(method) again to get the parameters. It calls it a third time inside the try block to invoke the method. Every lookup uses the same type and the same name, so they all return the same MethodInfo. Repeating the lookup adds noise, and each copy could drift if someone edits only one. I will keep the MethodInfo in a local, handler. I will build values from handler.GetParameters() and call handler.Invoke(target, values).

Behaviour stays the same. Arguments are still converted with Convert.ChangeType using InvariantCulture, and missing trailing arguments still fall back to p.DefaultValue. The catch for TargetInvocationException is unchanged. I am not touching the selection with First, which runs its own GetMethod check per candidate. The existing Press tests should keep passing as they are.